The customer-detail and staff-permission lookups in this part of `SelroNexService2` clash with same-named members that another part of the class now provides. The class must compile, and the interface calls must reach the intended implementations, without losing the older lookups.

`SelroNexService2` is split across partial files. In this file, `GetCustomerDetailAsync` builds a `CustomerInfo` from a customer fetched by id, and `GetStaffPermissionsAsync` reads the staff-permission JSON. Another part now defines its own `GetCustomerDetailAsync`, built on `LocalShopClient`, which maps the customer with row number 0. Two members with the same signature in one class do not compile. The older helpers elsewhere, such as `GetReceiptAsync` and `GetCustomerOrdersByIdAsync`, are being renamed for the same reason. I rename these two to `GetCustomerInfoAsync` and `GetStaffPermissionAsync` rather than delete them, so their behaviour stays reachable. That includes the null result when no customer is found and the JSON-null handling.

`GetCustomerInfoAsync` still calls `GetCustomerByIdAsync`, but that member is being renamed to `GetCustomerAsync` in another part. I still need to check whether a `GetCustomerByIdAsync` survives anywhere, or whether this call must follow the rename. I also need to check whether the interface still expects `GetStaffPermissionsAsync` and which part now implements it. Callers of the old names need a search. A build check should pin down that each interface member resolves to exactly one implementation.